The company-field enum in Utility has a second block of names that the 008 download comparisons use, such as CoRegNum, YE, INC_DATE and SIC_CODE_1. Each of these currently gets its own value, separate from the field it names. So a value stored under one name cannot be read back under another. The comparison then reports fields as missing or different when they hold the same data. These names should refer to the same fields as the existing entries (registration number, dates, SIC codes, address and so on). The two PSC register entries should stay fields of their own.

The enum lists the canonical company fields first: RegNo, NextAccDue, DateOfInc, SIC1 to SIC4, RegisteredOfficeAddress, PlaceOfReg, YearEnd, CompanyStatement, CompanyStatementAppliesFrom and others. After those comes a block the comment calls further fields for the 008 download comparisons. None of that block has an explicit value, so VB numbers them one after another, starting just past CompanyStatementAppliesFrom. CoRegNum, RegisteredNo and REG_NO therefore get three different numbers, and none of them equals RegNo, even though all four mean the registration number.

That is the cause of the problem. Code that uses these members as keys or indices treats them as unrelated slots. A value written under INC_DATE is never found under DateOfInc or Incorporation. The comparison then sees an empty field on one side. Renaming every caller to the canonical names would be a wider and riskier edit. Making each alternative name an alias, set equal to its canonical member, keeps every caller compiling and makes them share storage. I'll map each one by meaning. Accounts and annual-return date names go to the matching Acc or AR member. Address-style names go to RegisteredOfficeAddress, and PostTown goes to Town. MEM_LIST_DATE goes to LastMembersList. Company_Type and EntityType both go to CompanyType. A few choices need judgment: AccountsStatus maps to CompanyStatement, and both AccountsStatusDateFrom and AccountingRef map to CompanyStatementAppliesFrom. Those last two are the mappings I'm least sure of, and they deserve a second look against the download data.

The two PSC register names have no canonical counterpart, so they must remain distinct. Once the aliases stop taking new numbers, implicit numbering would no longer place the PSC entries after the last real field. I'll give them explicit values of CompanyStatementAppliesFrom + 1 and + 2. This relies on CompanyStatementAppliesFrom being the highest canonical value, which holds in the order these lines show, just before the alias block. If someone later adds a member after it without moving these, they would collide.

The edge cases come from duplicate values. Enum.GetValues will now return repeated values. Any loop that builds a Dictionary keyed by this enum, or adds every member to a collection, could hit duplicate-key errors, so I'll check those. ToString on an aliased value returns one of the names sharing that value, and which one is not defined. Anything that serialises field names or matches on them as text needs a look. Select Case blocks that list both an alias and its canonical member will now have overlapping cases, and only the first match runs. The highest enum value also drops sharply. Any array sized from the last member, or code that assumes a particular numeric value for these names, probably needs checking too.

Beyond those checks, I don't expect callers to change. The point of aliasing is that existing references keep working and start sharing storage.

A test should assert that each alias equals its intended canonical member, for example CoRegNum, RegisteredNo and REG_NO all equal RegNo, and YE equals YearEnd. It should check that PSCREGISTERSTATEMENT and PSCREGISTERLASTCHANGED differ from each other and are both greater than every canonical member. It should also store a value under one alias and read it back under the canonical name and under another alias. Finally, it should run a download comparison where the two sources use different names for the same field, and confirm no difference is reported.